On the company account maintenance screen, several controls do not work. These are the company type selection, the entity-type flag, the vessel company lookup, the chart-of-accounts lookup and the toggle for showing the account code lookup. The view model does not expose this state as bindable properties that notify the UI. Choices made by the user are not picked up, and changes made in code never reach the screen. These bindings need to work as they do on the other maintenance screens.

This view model keeps its company type, entity flag, vessel company lookup, account lookup control and account-code-lookup visibility only in private state. The view can't bind to a field. Even where a value is set, nothing raises PropertyChanged, so the screen never refreshes. I'll add public properties named IsCompanyTypeSelectedEntity, VesselCompanyLookup, CompanyTypeSelectedItem, AccountLookupControl and IsAccountCodeLookUpVisible. Each one wraps its backing field and calls RaisePropertyChanged with the expression form the rest of the class uses. That keeps the names refactor-safe. I'll put them at the end of the class.

The backing fields (_isCompanyTypeSelectedEntity, _VesselCompanyLookup and so on) probably already exist. I still need to confirm the names and types match exactly, including the odd capitalised _VesselCompanyLookup. Like the neighbouring properties, the setters notify even when the value hasn't changed, which is harmless for these bindings. Several other view models need the same treatment, including the trading area, OCR type, ballast tank and accident report ones. The XAML bindings also need checking against the exact property names, such as the capital U in IsAccountCodeLookUpVisible.

A test should set each property and assert two things: the getter returns the same value, and PropertyChanged fires once with the matching property name.